Two screens cannot be opened by view model: the stay-close-to-transmission page sheet and the dashboard onboarding view are named differently from their view models, so the name-based lookup finds no view for them. The navigation service also reports the wrong pages around the new main tabbed screen and page sheets. Asking for the current page returns the tabbed container rather than the selected tab. Asking for the previous page while a page sheet is open ignores the sheets. These screens need to open, and code that checks what is on screen or underneath needs accurate answers.

Today `CreateView` strips "ViewModel" from the view model's type name. If the rest ends in "Page", the view must have exactly that name. Otherwise it tries the rest plus "View" or plus "Page", compared without regard to case, and the type must be a non-abstract `VisualElement`. `StayCloseToTransmissionPageSheetViewModel` therefore looks for `StayCloseToTransmissionPageSheetView` or `...Page`, but its view is `StayCloseToTransmissionScreenPageSheetView`. `DashboardPageOnboardingViewModel` looks for `DashboardPageOnboardingView`, but the view is `DashboardOnboardingView`. Both lookups come back null. I could rename the views, or loosen the matching (ignore "Page" or "Screen" fragments). Loose matching risks picking the wrong type across the whole assembly, and renaming touches XAML and other references. So I'll keep a small explicit table of exceptions keyed by the view model's type name. When a name is in the table, its view name is the only candidate. Every other name keeps the convention, and the type checks and case-insensitive comparison stay the same. The class summary should mention that a few views have names of their own.

`GetCurrentPage` returns the last modal page, or else the last page on the navigation stack. Now that the main screen is a `MainTabbedPage` holding the home and dashboard tabs, that answer is the tabbed container. Code that asks which screen is showing, or checks its binding context, probably wants the tab. I'll unwrap a `TabbedPage` to its `CurrentPage`. That covers a tabbed page reached through the navigation stack and, harmlessly, one in the modal stack too.

`GetPreviousPage` only looks at `NavigationStack`. With a page sheet open, it returns the screen one below the top of the navigation stack, not what the sheet covers. With a single screen under a sheet it returns null. When the modal stack is non-empty, I'll concatenate the navigation stack and the modal stack and take the second-to-last entry. With two sheets open, that is the lower sheet. With one sheet, it is the top screen. With no sheets, behaviour is unchanged. This is a fresh list per call, which is fine given how small the stacks are.

Tests should check several things. Both mapped view models resolve to their oddly named views. Conventional names such as `HomePageViewModel` still resolve as before, and an unknown view model still yields null. With a `TabbedPage` on top, `GetCurrentPage` returns the selected tab, and it returns the selected tab again after the selection changes. With a modal on top, it still returns the modal. For `GetPreviousPage`, a navigation stack of one screen under one sheet gives that screen, and two sheets give the lower sheet. Without sheets, it still gives the second-to-last screen, or null for a single screen.